The bingo title's animate call does not play its named atlas animation as intended. It should step through that animation's frames once per loop for the requested number of loops (five by default). When asked to reset, it should finish on the animation's first frame so the title ends in a known state.

Today Animate hands the name straight to PlayAnimation with the loop count and reset flag, and nothing at this level looks the name up in the atlas. The reel control's PlayAnimation now builds the sequence itself. It repeats the frame once per loop, appends the normal frame on reset, and calls Play with loop: false. So Play probably takes a frame list, a loop flag and an optional onFrameChanged callback, and the title needs the same treatment. I fetch the atlas by atlasKey, which has to become protected in SpriteAnimationControl. I look up the animation by name, concatenate its frames loopsTotal times, and append animation[0] when resetWhenEnds is set. Then I play the list without looping. This builds on the reel control's approach but expands a real multi-frame animation.

There are edge cases. A missing atlas or an unknown name should just return. A loopsTotal of 0 gives an empty list unless reset is set. An empty animation list would make animation[0] throw on reset, which is worth a look. Tests should pin down that the frame count is loops times the animation length, plus one on reset, and that the last frame is the first frame on reset. An unknown name should change nothing.